The HTTP service interface hard-codes a 5000 ms default for requestTimeout, and the same literal is repeated in the service implementation and its private request helper. The default request timeout should be defined once in the shared constants, so every declaration stays in sync when someone tunes it.

Today IHttpService.SendRequest declares requestTimeout = 5000, and the implementing service plus its DoWebRequest helper repeat that literal. The stream-upload path passes 3000000 inline, and a comment there explains it as 600 times the default. If someone changes one copy, the others drift silently. Default parameter values in C# are baked in at the call site from whichever declaration the caller compiles against. So an interface default that differs from the class default would give different timeouts depending on whether a caller holds the interface or the concrete type.

I'm pointing all three defaults at CommonConstants.WebApi.ApiManagement.DefaultTimeout and the upload call at FileUploadTimeout. That means adding a using for the Utilities namespace in each file. The constant has to be a compile-time const, not a static readonly, or it can't serve as a parameter default. A test should check that DefaultTimeout equals 5000 and FileUploadTimeout equals 3000000, so current behaviour doesn't shift.